When a consultation records the joints (articulaciones) assessed for a member, the data layer only keeps which joint belongs to which consultation. There is no way to say whether that joint showed a limitation, and no place for free-text notes about it. Staff who assess joints need both pieces of information stored per joint and per consultation, read back with the record and saved when it changes. The database table for consultation-joint links is expected to carry a required yes/no limitation flag and an optional observations text.

The LINQ to SQL entity tblConsultaXArticulaciones maps only three columns today: intFKArticulacion, intFKConsulta and the key intPKConsultaXArticulaciones. It also has the association to tblArticulaciones through an EntityRef. Any column the table gains stays invisible to the DataContext until it is mapped here. So the limitation flag and the notes cannot be read or written through this entity at all.

I am adding two mapped members, written the same way as the existing ones. Each gets a private backing field, a pair of partial Changing and Changed hooks in the extensibility region, and a property with a ColumnAttribute. The setter compares the values and raises SendPropertyChanging and SendPropertyChanged so change tracking picks up edits. bitLimitacion is a plain bool mapped as "Bit NOT NULL", because every link should say yes or no. strObservaciones is a string mapped as "NVarChar(MAX)" and nullable, because notes are optional. I could have made the flag Nullable<bool>, the way the designer does for nullable Bit columns elsewhere. That would only fit if the column allows nulls, so the mapping has to match the actual schema, which still needs checking. One edge case: rows that already exist need a value for the NOT NULL column, so the migration probably needs a default. Also, LINQ to SQL inserts false for a bool that is never set, which is fine as a default.

Other things need a look too. Any code that builds these entities or projects them into DTOs or grids should probably carry the new fields. A .dbml that lists the table's columns would need the same columns so the designer does not drop them when it regenerates. A test should insert a link with bitLimitacion true and some observation text, read it back and get both values. It should also check that a null observation saves without errors. Changing either property on a tracked entity should produce an update on SubmitChanges.